The sound manager singleton has an opaque type name, so code that drives audio, such as this timeline clip that pushes an AISAC value to a playing sound, is hard to read and search. The type should be known everywhere by a descriptive name, CriAudioManager, and every caller should refer to it that way. Audio behaviour must not change, because this is only about readability and making the code easier to maintain.

This clip works as follows now. UpdateTime runs the base update and returns early if the sound singleton is null. While the timeline is playing and the clip is active at the current time, and both sound references are set, it calls setSoundAisac with m_aisacName and m_aisacValue and records m_lastAisacValue. Ended runs the base logic, then walks keyedProperties. It evaluates the curve at activeEndTime, stores the result, and sends it through the same singleton if the references are present. The only problem is the unreadable type name T_E8819104 at each of these call sites.

I am renaming the type itself, not adding a using alias in this file. The singleton is used across many files: selector labels, menu sounds, page turns and volume events. Its nested types, CriPlayParams and ePriorityLevel, are used too. An alias per file would leave the confusing name in place and spread the workaround around. So every reference, including those nested-type usages, has to move to CriAudioManager together, or the build breaks. The related emitter type and some UI and bundle-loader types get readable names in the same pass. I am leaving the control flow here alone, including the second singleton check inside UpdateTime, which is redundant after the early return. Tests should confirm three things. The project compiles. No AISAC call happens without the singleton. The active-time value and the end-time curve value still reach setSoundAisac unchanged.